The raid code uses enum member names that no longer match the regenerated definitions. In this battle-record list item, the participant limit, the "new" marker for unclaimed rewards, and the win/lose frame selection refer to names that no longer exist, so the code does not compile. It should build again and show the same labels, icons and frames as before.

This list item builds the participant count from `RaidSettingIntegerValueKind.RAID_LIMIT_ENTRY` and turns the new icon on when `rewardState` equals `RaidResultRewardState.NotReceived`. It also picks "raid_win_frame" or "raid_lose_frame" from `RaidBattleFinalResult.Success` and `Failure`. The enums have been renamed to a single scheme, which the other raid files are moving to as well. The new names are `RaidMaxPlayerNum`, `Arrive`, `Win` and `Lose`. So I map each old name to its new name and leave the logic alone. The comments and the default branch stay as they are, so any unknown result still returns the win frame.

The mapping needs care. `Arrive` must mean "reward present and not yet received". The reward window checks `Arrive` before showing the receive button, which supports this. `RaidMaxPlayerNum` must be the same setting as the old entry limit, and that still needs a check against the settings data. A test should confirm three things: the new icon shows only for `Arrive`, the frames map Win to raid_win_frame and Lose to raid_lose_frame, and the count denominator reads the intended setting.